The batching and strategy-selection code for bulk operations reads configuration and operation state through short, meaningless member names: the row source, the per-statement row count, the output column list, the table settings, the small-data threshold and the DbContext origin flag. Nobody can tell from reading a condition what it actually tests, and the comments repeat the same opaque names. I want these reads to use descriptive names that match what the values mean, with comments to match. The point is to make this code reviewable and maintainable, and behaviour must stay exactly as it is.

This class builds the list of BulkOperationContext entries that drive an operation. It also decides between inline statements, working tables and temporary tables, and it splits the data into parallel chunks. Almost every decision reads this.Operation.Config through names that are unclear: gmg is the entity batch the data comes from, gmh is the rows per statement, gmv is the output columns, and gns carries an IsDisabled flag for the table. On the operation itself, dqe is the row-count threshold, doc is a flag tested next to BulkCopyOptions, and dpl is a multiplier in SplitByBatchSize. The chunking loop calls a method named __n5aa1a393b2c00210e8d853e8 on EntityBatch. Even the doc comment on CanUseSingleStatement says "an empty gmv" and "gns not disabled", which tells a reader nothing.

I am giving these reads their real names: DataSource, BatchSize, OutputColumns and Table on the config, and TemporaryTableMinRecord, IsFromDbContext and ParallelBatchByTask on the operation. The chunking call becomes Take. The operation class is gaining an internal IsFromDbContext field with a short description, so that check reads as what it means. In the neighbouring executor and SQL builder, the config and column members are being renamed in the same spirit. I could have left the fields alone and only added comments beside each use. But the same expressions repeat in a dozen methods: the Count != -1 && Count < threshold test alone appears in five places. Comments would drift apart, while one name fixes every site at once.

This has to be a pure rename, so each substitution must point at the same storage as before. For most of them that is just a matter of checking the declarations. Two need extra care. In SplitByBatchSize, dpl becomes ParallelBatchByTask, a name that is already read by the guard that decides whether to split. I have to confirm these really are the same value, probably a field and the property over it, and not two settings that only look alike. Otherwise the chunk size of BatchSize times that value changes quietly. The other is Take on EntityBatch. The loops end on itemList.Position < itemList.Count - 1, so the call has to advance Position. An instance method named Take wins over the LINQ extension in overload resolution. If the instance method were ever missing, though, the call would resolve to Enumerable.Take, nothing would advance Position, and the loop would never end. I need to confirm that EntityBatch declares Take and that its return type still fits in a List<EntityBatch>.

All the guards, the ordering of && and ||, the checked multiplications with their overflow fallbacks, and the 1000000 default in the second splitting method stay exactly as written. The comments are edited only where they named the old members. The example arithmetic in them remains correct, because the values it refers to have not changed.

Besides this class, every other reader of these members has to move with them. That includes the executor's audit and bulk-copy code and the parameter binding in the SQL builder, which now looks up columns by StagingName, Source and Column. The operation's setup sequence is also being touched. Anything still using the old names should fail to compile rather than silently bind to something else, which makes the build the first check.

Tests should pin down behaviour before and after. ShouldUseWorkingTableForInsert and its siblings should return true under Smart resolution with a known count below TemporaryTableMinRecord, and not when the count is -1. CanUseSingleStatement should return true when not from a DbContext with BulkCopyOptions set, and false when OutputColumns is non-empty or the table is disabled. SplitByBatchSize should produce chunks of BatchSize times ParallelBatchByTask and fall back to BatchSize on overflow. A batch larger than the limit should split into the expected number of groups and the loop must end.